Serial number tracking currently lists draft bills along with real ones. When a draft carries a serial, that serial's history shows a movement that never happened. The trail should include only posted, non-red-word bills, so the history matches what actually moved.

GetSerialTrackOnLine joins BillSerial to BillIndex and filters on the serial, RedWord = 0, and an optional STypeId. It does not look at Draft. That means any unposted draft that mentions the serial is returned in date order next to real bills, and Billtype.GetBillTypeName then names it like any other bill. The stock queries elsewhere already limit themselves to posted bills, so this query is out of step with them. I'm adding b.Draft = 0 to the where clause next to the RedWord check. A shared posted-bill fragment such as StockPosted might look cleaner, but I'd have to check what that expression covers before reusing it here. A single explicit condition keeps the query easy to read and clearly limited to drafts.

The doc comment needs to say "posted bills". For tests, I'll add a draft bill 3 of type 177 with serial SN2 dated after the two real bills. The trail for SN2 should still list only bills 1 and 2, and the draft must not appear in it.